Appointment fetches leak handles. A database connection stays open after a successful read and also on error paths. The registry key stays open when no value is found, and the temporary copy of the Dentrix file is left behind on failure. Repeated syncs pile up open files. Every fetch should release what it opened.

The reader paths close their data readers, but on the success path the Abeldent-style fetch returns true without closing cn. Each catch block also returns early with the connection still open. On the Dentrix side, if File.Copy fails the partial temp file stays on disk. If reading fails, the BinaryReader and the temp copy are left behind, and the reader has to start as null so the catch can check it. The registry key is closed only in the branch that returns true. I'm adding explicit Close calls on each exit, matching the rdr.Close() style already used in the file, and not restructuring into using blocks, which would touch much more code.

To pin this down in DBTests, I'll save the Abeldent database once and run a first fetch. Then I count the entries in /proc/self/fd, fetch again, and assert the count doesn't change. A closed connection shouldn't leave any more files open. This depends on Linux's /proc, which the test run probably provides.